On machines set to a locale that uses a comma as the decimal separator, the calculator writes numbers in that local format. This affects the 2% light-load box and the values saved to file. Saved files then differ between machines and may not load back correctly elsewhere. Numbers written to the box and to saved files should always use a culture-independent format.

Right now the 2% light-load box gets its text from Load_level_2_Percent.ToString(), and the save loop writes each property value by passing the raw object to tw_files.WriteLine. Both paths format with the current thread culture. On a German or French setup a double like 12.5 comes out as "12,5". Wherever the text is parsed back with an invariant or dot-based parser, the value fails to parse or changes meaning. Save files also change shape depending on the machine that wrote them.

I'll format with CultureInfo.InvariantCulture in both places. For the save loop, Convert.ToString(value, CultureInfo.InvariantCulture) handles any property type: doubles, ints, bools and strings all go through the same call, and a null value still writes an empty line as before. The file probably needs a using for System.Globalization, so I need to check that. I also need to look at the matching read and parse code, and at the TextChanged handler on that box, to make sure they parse with the invariant culture too. Otherwise the mismatch only moves elsewhere. A test should run under a comma-decimal culture, save and reload a structure with fractional values, and assert that the file contains dots and the values round-trip exactly.